The Ming bindings used to build SWF movies cannot be called. The extern methods for initialising Ming, creating and saving movies, setting dimensions, rate and compression, adding items, advancing frames, attaching sound streams and creating or destroying bitmaps name no native library. The runtime therefore has nothing to bind them to, and the first call fails before any movie is produced. I want these calls to reach the Ming functions in the project's native library, using the C calling convention, so that movie export works end to end.

Right now each of these Ming entry points in Module1 is a static extern method with only MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity on it. The affected methods are Ming_init, Ming_setSWFCompression, newSWFMovie, SWFMovie_setDimension, SWFMovie_setRate, SWFMovie_add, SWFMovie_nextFrame, SWFMovie_setSoundStream, SWFMovie_save, destroySWFMovie, newSWFSoundStream, destroySWFSoundStream, newSWFJpegBitmap and destroySWFBitmap. Nothing on them says which module exports the symbol. The marshaller has nothing to resolve, so invoking any of them fails at the call site instead of running Ming code. Because Ming_init has to run before any other Ming call, the whole export path is dead from its first step.

The missing piece is the binding information. Each method needs a DllImport naming the native library and the entry point. The entry point can default to the method name, because the C# names already match Ming's C symbols. I am pointing them at "awnative", the native module the project ships. I am not adding an EntryPoint, which keeps each DllImport to the library name and calling convention.

I am setting CallingConvention.Cdecl explicitly rather than relying on the default. Ming is a plain C library and its exports use cdecl. On Windows the DllImport default is Winapi, which means stdcall on 32-bit x86. A mismatch there would leave the stack unbalanced after calls with arguments, such as SWFMovie_setDimension with its two floats. It might not fail right away, which makes it harder to track down. On 64-bit the distinction goes away, but being explicit costs nothing. I am keeping the existing MethodImpl and SuppressUnmanagedCodeSecurity attributes so nothing else about how these methods are treated changes.

Some neighbouring externs still need a look. mbstowcs_s and newSWFDBLBitmap sit right next to these methods, and I should check whether they already carry a DllImport and, if so, which library they name. mbstowcs_s is a CRT function, so it probably belongs to a different module than "awnative". Other files also have to change so that "awnative" is actually built or deployed next to the managed assembly. Otherwise the new binding fails with a missing-library error instead of a missing-implementation one.

There are a few edge cases. newSWFSoundStream and newSWFJpegBitmap take an _iobuf*, a C FILE pointer. That pointer probably has to come from the same C runtime that the native library links against, or Ming will misread it. As the doc comment says, a null pointer from a failed open must not be passed to newSWFSoundStream, so callers should check before calling. SWFMovie_save takes a char* path, and char in C# is 16 bits wide. The C side expects a narrow string, so I need to confirm callers hand it a suitably encoded byte buffer. That concern is separate from this binding work.

A test should pin down the full export path against the real native library. Ming_init returns zero. newSWFMovie returns a non-null movie, and dimension, rate and compression can be set. The test adds a block with SWFMovie_add, calls SWFMovie_nextFrame a known number of times, and saves to a temporary file that ends up non-empty. It then destroys the movie without a crash. A second case should attach a sound stream opened from a real file and destroy it afterwards, checking that the calls return cleanly. If the test can run as a 32-bit process, that also exercises the calling-convention choice.